Many files under the VueControllers and related ViewModel areas carry using directives for namespaces they no longer reference. This makes compiler and IDE warnings noisy, hides the real dependencies, and couples these files to assemblies they don't need. The stale imports should go, with no change in behaviour.

This controller imports several namespaces that nothing in it seems to use: Communications.Serialisation, Converters.VueJs, Core.CxmlObjects, Data.Tabular, Model.CxmlObjects, UI.Common.AdvancedSelections, UI.Common.ViewModel.Common and ViewModel.ViewModels.Tabular. They are probably left over from earlier refactors. Unused usings don't change the build output, but they hide which layers this file really depends on. They also keep surprising references alive, such as UI.Common in a ViewModel controller. Similar leftovers appear across many sibling controllers, so I'm cleaning them all in one sweep rather than file by file.

The risk is that a directive is still needed for an extension method or an attribute that a text search misses. So I'm relying on the compiler and the IDE's unused-import analysis, not on grep, and I'm keeping System, Linq, Controller, Core, Data, Model, Interfaces and the ReportDefinition namespaces. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors and no new ambiguous-type resolutions.